In the method that refreshes the album-art URI caches, the DataTable that receives rows from the movie, photo and music metadata tables is named `ab`. The name says nothing about what it holds. The Korean comment above the first load already calls it a "table variable", so the code and its own comment disagree. I'd like the local to have a name that describes its contents and matches the comment, so the method is easier to read and maintain. The loading behaviour must stay exactly as it is.

Right now the method clears `VideoAriUri`, `PhotoAriUri` and `MusicAriUri`, then runs one `SQLiteCommand` three times. The queries select `id, albumarturi` from `tbl_movie_mt`, `tbl_photo_mt` and `tbl_music_mt`. For each query it loads a `SQLiteDataReader` into a DataTable called `ab` and adds a `StringArtUri` for every row to the matching list. The first load uses the DataTable created at declaration. The second and third loads assign a fresh DataTable before loading. The problem is only the name: `ab` is opaque, and the comment above the first `Load` already refers to the variable as `table`.

I'll rename the local to `table` everywhere in the method: the declaration, the two reassignments, the three `Load` calls and the three `Rows` loops. That makes the comment accurate without touching it. I'm not taking this as a chance to restructure, for example by pulling the three near-identical blocks into a helper or dropping the reassignment. Those changes would alter behaviour or ordering, and this task is a readability fix only.

The only things to watch are collisions. I need to check that no other local, parameter or field named `table` is in scope in this method, since shadowing a field would be a silent mistake. The variable is local, so nothing outside the method has to change. A test, if any, should confirm that after the refresh each of the three lists holds exactly the rows of its source table, id and art URI in the same order as before.